The editor's renderer can already draw the model in other modes: bone weights, UVs and additional UVs. The form, though, has no way to switch into them. The menu bar offers only File and Motion and a frame box, so the model always shows normally. Users should be able to pick a display mode from the menu bar and go back to normal. For the weight view they should choose up to three bones to visualise, and for the additional-UV view they should choose which channel to show. The view should redraw at once.

Right now the form builds FileMenu and MotionMenu, adds them and FrameBox to MainMenu, and that is the whole menu bar. The renderer side, PmxModelEf, has a DrawMode with Normal, Weight, UV and UVA values. It also has a SetWeightBone call and a UVAObject setting, but nothing in this form sets any of them, so those modes can't be reached from the UI. The gap is purely in the UI. I'll add a third top-level menu, "表示(&V)", between Motion and the frame box, built with the same Item helper the other menus use. That gives each entry a name such as DrawWeight, which the tests can find through DropDownItems.

Every entry goes through one small SetDrawMode method. It assigns ModelEf.DrawMode and then calls D3D.Render, because otherwise the change would not show until something else caused a redraw. The Weight entry first asks for bones using the existing Ask/Items bone picker, labelled as allowing up to three. It passes At(bx, 0..2) to SetWeightBone. I'm relying on At to return a sentinel for indices that were not picked; the test expects -1 for the second slot when only one bone is chosen. The UVA entry asks for a channel number with an EditInputDialog defaulting to 0 and writes it to UVAObject.

One caveat belongs in a comment. PmxModelEf.Draw applies these views only with the OnlyToon effect, so under other effects the menu choice may appear to do nothing. Beyond that, I'm not adding a check mark or radio state for the current mode; the menu just sets the mode. Edge cases: if the user cancels the bone dialog, I probably need to check what Ask does, since it returns a result that I read .Selected from. Picking fewer than three bones must leave the remaining slots at the "none" value rather than repeating a bone. The UVA number isn't range-checked here, so any channel validation would have to come from the renderer.

The test should load a small generated PMX model, call UpdateModel, and stub AskInput so it picks bone 1. It then clicks ViewMenu's DrawWeight item. It checks that DrawMode is Weight and reads the effect's WeightBone1 and WeightBone2 parameters, expecting 1 and -1. That proves the selection actually reaches the shader and isn't just stored on the form.